GetCellColumnIndex carries clutter that hides its simple base-26 logic. It is pinned against inlining for no stated reason and has a redundant cast to double in the power call. Clean it up so it reads plainly, with the same results for every column name.

GetCellColumnIndex turns a column name into a 1-based index. It does this as a base-26 sum where 'a' counts as 1, so "AB" gives 28. The method carries a MethodImpl(NoInlining) attribute, but nothing near it explains why it must stay out of the inliner. It also casts the exponent to double before calling Math.Pow. That cast does nothing, because an int argument converts to double on its own. I am dropping both. This matches the tidying going on around it: dead temporaries in ReadExcel, a needless ToList before FirstOrDefault, and explicit UInt32Value and bool casts.

I could rewrite the loop as a Horner-style accumulation with no Math.Pow at all. That would alter the arithmetic path, though, and I want behaviour unchanged, so I keep the formula as it is. I have not confirmed that nothing depends on the method staying un-inlined, for example stack-frame inspection, so that still needs a look. A test should pin "A", "Z", "AA" and "AB" to 1, 26, 27 and 28, and should check the empty or null guard.